In the code that records NFZ settlement confirmations, the query that collects every row in a settlement chain is stored in a variable named `tmpSetQuery`. The name says nothing about what the query holds, even though the same query drives the row lookup, the older-version check and the duplicate check. Give it a name that describes its contents, so readers can follow the confirmation logic without decoding it. Behaviour must not change.

Right now `tmpSetQuery` is a deferred query over `context.nfz_visits_set`, with `nfz_visits_set_original` included. It matches the root row, whose id equals `set.OriginalSetId` and which has no original, plus every row whose original points back to that id. It is used three times. `First` picks the row whose `version` and `settlement_position_version` match the confirmation, and the catch wrapper reports the IDs if none does. `Any` detects a newer version or positions version. `Count` flags more than one exact match, and either of those last two clears `isOK`. The query itself is fine. The problem is the name: "tmp" hides the fact that this is the full set of versions descending from one original settlement, and that is exactly what the later version comparisons rely on.

I'll rename it to `originalSetVersions` in its declaration and at all three uses. I'm not going to materialise it into a list, even though it runs several times: that would change when the database is hit and possibly what the `Include` loads, and this is meant to be a pure rename. The comments above the query already explain the chain, so they stay. Since the variable is local, nothing else in the project needs to change. For a test, existing coverage of confirmation handling should pass as is. A useful check is that a chain with a newer version still leaves `isOK` false, and that a missing match still throws with the IDs in the message.